The connector misbehaves in a few ways that callers hit in normal use. A binary parameter is sent as the whole buffer the caller passes, not just the byte count they give. Asking for field data or field count before any current record, or after the recordset has run out, throws instead of returning an error code. A second Execute on the same object can report wrong rows-affected counts. End-of-recordset and similar mediator results come back as a generic internal error. Callers need accurate data, counts and return codes.

In AddBinaryParameter I assign byAParameter straight to parameter.binaryParam, so nParamSizeBytes is ignored. A caller with a 16-byte buffer and a shorter payload ends up storing the padding too. Taking the first nParamSizeBytes bytes with Take and ToArray fixes that without changing the signature. The test should pass an oversized buffer with the real length and check that the stored blob matches only the payload.

The two field accessors index _RecordSets.listRecordset[_nCurrRecordIndex] directly. The GetField path checks nIndex against listFieldData.Count first, but neither accessor checks _nCurrRecordIndex. If no record has been fetched yet, or GetRecord has moved past the end, that indexing throws instead of returning a code. I'll check the record index against listRecordset.Count in both and return InvalidFunctionCall, because the call is made in the wrong state and the argument itself is fine, so InvalidArgument stays for a bad nIndex.

In Execute, ExecuteData keeps its listQueryDataInfo after MakeJSONFromQueryData serializes it. So the next Execute on the same object probably resends the earlier statements as well, and nRecAffected comes out wrong. Clearing the list right after serialization and before the proxy call stops that. Tests should run a second Execute, once after a plain statement and once after a transaction, and expect an affected count of 1. Separately, the mediator-to-connector return-code mapping needs explicit cases for InvalidArgument, RecordSetNotExist, EndofRecordSet and InvalidFunctionCall. Then the test that reads past the last record can expect EndofRecordSet, not just something other than Success.